The playback scene's green-filtered "static" background only flips state flags and never spawns its visible Static and Static Frames effects, so it looks incomplete. Separately, "effect5" loads the generic Sparks prefab when it should use the shooting sparks. I want this background to actually show its static overlays on the effects canvas, and have them gone once another background is played. I want effect5 to show shooting sparks. The playback tests should expect exactly this so it cannot quietly regress.

Right now the controller's case for the static background only sets backLightOff, greenFilterOn and staticFramesOn. Nothing is instantiated, so the test harness sees no Static or Static Frames objects. In the effect5 case the controller loads "Effects/Sparks" after the lasers and top-and-bottom spotlights. That is the wrong prefab for that sequence. The fix on the controller side is to instantiate "Effects/Static" and "Effects/Static Frames" and parent them to effectsCanvas, the same pattern the effect cases already use, and to switch effect5's third load to "Effects/Sparks - Shooting". The test scene resolves Resources.Load names through the name-to-type table in Scenes, so "Static", "Static Frames" and "Sparks - Shooting" need entries there, mapped to their effect types.

In the test, the effect5 row changes its expected effect list to end in "Sparks - Shooting" instead of "Sparks". For the static background I'll assert that "Static(Clone)" exists right after playing it. I'll also assert that "Static Frames(Clone)" has EffectsCanvas as its transform parent, which pins the parenting and not just the existence.

The existing timing checks stay: GreenColorFilter appears after Play(3). I'll also pin NoSignal: absent at that point, present after another 0.3 seconds. The edge case I care about is cleanup. After switching to "dortedex_anim_mock_bg_fire_burst", both clones must be null. Removal probably happens through the normal teardown of effectsCanvas children on a background change, but that still needs a look to be sure these new objects are covered.